GUI windows are identified by bare integers: NightGiftGUI registers itself as 82, and its event handler closes window 4. Other windows use the same kind of literals. Nobody can tell which window a number means, and a mistyped id goes unnoticed. Each GUI id should be referenced by a name that says which window it is.

At present NightGiftGUI's Init sets gdata.id to 82. Its event handler first returns early if the guide manager refuses the event. It then calls Control.guiManager.CloseGUI(4) before it plays the "ui/anjian" sound. The comment says only "closes GUI 4", which tells a reader nothing. TipsInfoGUI gives itself id 4, so that call is really closing the tips pop-up. The number is spread across many windows: QuestionGUI is 1, StoreGUI is 57, LimitNightGiftGUI is 83, and so on. The fix is to refer to each id through a named constant in one shared definition. I'll use GUIDef.GUI_NightGiftGUI and GUIDef.GUI_TipsInfoGUI here and update the comment to match.

The values must stay exactly 82 and 4. Otherwise the registration and close calls elsewhere stop matching. That includes anything still passing raw numbers, which I should still search for. No behaviour should change. A test can assert that each constant equals the old literal, and that CloseGUI from NightGiftGUI still hides the tips window.